The index entry's collection of incoming anchor links is reached under different names in different places. The scan model reads it as IndexLinks, while the scanning code that sets incoming counts reads it as Anchors. This keeps the build inconsistent. The index lookups in this file should use the single agreed name, so that every consumer compiles against the same member and the behaviour stays the same.

The single-item lookup returns index.IndexLinks.ToArray() when an index is found and null when it is not. GetIndexIncomingLinksList filters _indexes to the ids in linkIds, sorts them by item id, drops entries whose links are null and converts each remaining entry to an array. The comment describes that shape. The index entry type is probably settling on AnchorLinks as the member name, since the scanning loop that calls SetIncomingLinks is also switching from Anchors to AnchorLinks. This file still uses the old name, so it needs the same rename or it won't compile.

I'll rename only the member access in both methods and in the comment. I'll leave the filtering, ordering and null-dropping exactly as they are, even though the result can be shorter than linkIds and is not in linkIds order. Changing that belongs to a separate task. Other readers of the old names probably exist elsewhere and still need a search. A test should check that both methods return the same arrays, in the same order and with the same null handling, as before the rename.